The binding source contract and its implementers, such as the binding provider, use opaque, hash-like method names for everything: the stored name, the display name, aliases, whether the source can be a target, the index levels and resolving to binding points. Nobody can tell from a call site or an implementation what a member is for, which makes the binding code hard to read, review and extend. The members should have descriptive names that say what they do, with no change in behaviour.

In this file, BindingProvider implements IBindingSource, IBindingTarget and BindingSource. Its public display-name method returns a localized string from StringTable2, and the explicit IBindingSource display-name member just forwards to it. The other explicit members are simple. The stored name returns GetItemName(). Aliases yield nothing. The can-be-target member returns true. The index level count is 0. The three index lookups throw NotSupportedException. Resolving binding points returns this. All the logic is fine; only the names get in the way.

The names belong to the shared interfaces, so I cannot rename them in one class alone. I have to rename the members of IBindingSource, and the display-name member of BindingSource, then update every implementer in the same step. That includes PluginHost, KeyBindingProvider, SelectionBindingProvider, RecorderBindings, MidiInputChannel and any others, plus every caller. I pick GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints, because they match what the bodies return. Adding descriptive wrappers and keeping the old names would leave the unclear members as the real contract, so a full rename is better.

There is one subtle case. In BindingProvider and RecorderBindings, the explicit IBindingSource.GetBindingDisplayName body calls GetBindingDisplayName() by its simple name. That still binds to the public instance method and does not recurse, because an explicit interface member cannot be reached by its simple name. The public method probably also still satisfies BindingSource implicitly, but that needs a check after renaming. Reflection lookups or serialized references by method name, if any exist, also need a look. A test should check that casting to IBindingSource gives the same display name as the public method, that the stored name equals GetItemName(), and that the index lookups still throw NotSupportedException.